Every small dialog in FindMe builds its labelled text fields and its OK/Cancel buttons by hand. Settings, New Waypoint, About, Info and Info Layers each repeat the same positions, sizes and button wiring, with small differences between them. In the two dialogs that save input, the OK handler sets the form's result itself. The result is that fixing or adjusting dialog layout means editing each form separately. I want these dialogs to share one consistent way of laying out fields and buttons, with no visible change to how any dialog looks or behaves.

Right now the settings dialog creates a Label and a TextBox for "Port" at tops 8 and 26, and for "Map folder" at 52 and 70. The folder box is 192 wide so the "..." browse button fits beside it. It also builds OK and Cancel buttons, 72×24, at (80,100) and (160,100), and adds everything in one AddRange call. OK has no DialogResult of its own, so okButton_Click writes the settings and then sets this.DialogResult = DialogResult.OK by hand. The New Waypoint dialog follows the same pattern, and About, Info and Info Layers each build a 72×24 OK button that serves as both AcceptButton and CancelButton.

I'm adding a static Dialogs helper. AddField places a label at the given top and the box 18 pixels below it, with a caller-chosen width, and adds both to the form. AddButton builds a 72×24 button, sets its DialogResult, adds it, and returns it. Giving OK a DialogResult of OK means the line in okButton_Click that sets the result becomes redundant, so I drop it. WinForms still runs the button's Click handlers before the form closes, so the settings are saved first; I note that in a doc comment on AddButton. The browse button stays hand-built, and it now needs its own Controls.Add since the AddRange call goes away. Its position and size are unchanged. Tab order could shift slightly because controls are added by separate calls, but the sequence here is still label, box, label, box, browse, OK, Cancel.

The tests repeat the same message-box capture (OnDialog, read msgbox_text, click OK), so I'm folding that into App.Message as well. Tests should confirm that OK in the settings dialog still stores Port and MapFolder and closes the dialog with OK, and that Cancel leaves the settings untouched.